SimpleXML loses data in three ways. An item whose text contains a double quote cannot be read back correctly, because the quote ends the value early. The shortest possible line, like a="b", is skipped when the content is parsed. An item set with a name that has surrounding spaces is not found again under that name. All three should round-trip cleanly so that stored settings survive a save and load.

Today, setting an item replaces '\r' with a space and turns '\n' into gFakeNewLineChar ('\f'), so each line stays on one line and the getter maps '\f' back to '\n'. Quotes get no such treatment. A '"' inside the text is written as is, and when the line is parsed again the value ends at that quote. The parse loop only handles lines with Length > 5, so a five-character line such as a="b", which is the shortest valid item, is dropped. The setter hashes and compares ItemName exactly as it is passed in. Since stored names are trimmed, a name with padding never matches an existing item and probably ends up as a duplicate.

I'll treat quotes the same way newlines are treated. A new gFakeQuoteChar ('\v') replaces '"' on set and is mapped back to '"' on get. Escaping with backslashes would need changes to the parser, which this keeps out of it. The same limit as the newline scheme applies: text that already contains '\v' comes back with a quote in that place. I'll relax the length check to >= 5 and trim ItemName before hashing. Tests should cover text that holds quotes and newlines, a file with a single a="b" line, and setting " x " and then reading and overwriting "x".